Tidy up the image resize code. The scaling calculations carry redundant casts: both operands of the ratio are cast to float when casting one is enough. The goal is leaner, easier-to-read code that produces exactly the same resized dimensions as today.

This method computes a cover-style target size from the decoded source image. It starts from targetSizeW and scales the height by targetSizeW / source.Width. If that height falls below targetSizeH, it switches to targetSizeH and scales the width by targetSizeH / source.Height. Both ratios cast the numerator and the denominator to float. Casting only the numerator is enough: C# then promotes the int denominator to float, so the division stays floating point and the result does not change. Dropping the second cast does not change behaviour, and the truncating (int) cast on the product stays as it is. What would change the result is removing the numerator cast as well, because that would turn it into integer division, so that one has to stay.

The same redundant cast appears in the sibling resize routines, which use original and oldImage. I'll apply the same cleanup there so the calculations read the same way everywhere. There, the query string checks also call a redundant ToString on values that are already strings, and a Bitmap is declared as Image and then cast back, so those go too. A test should check that the computed widths and heights stay the same for a range of source aspect ratios, both landscape and portrait, on both sides of the branch.